The save path of the schedule editor form (ScheduleForm2) no longer builds against the current shared settings helper. It still calls AppSettings members that have been renamed. Its unqualified DateFormat arguments to FormatDateTime also no longer resolve cleanly. The other partial files of the form are being brought in line at the same time, and this file has to follow. The goal is a form that compiles and behaves as before. Alarm times, start and end times, the audit/history text, owner fields and the image path should all be stored the same way when a schedule entry is saved.

This part of ScheduleForm2 does two things. It works out the alarm date, then it copies the editor's fields into a data row. For the alarm, it takes the start or end date and time, chosen by AlarmFromComboBox.SelectedIndex 0 to 3. It builds a string with FormatDateTime using ShortDate and LongTime, converts that back to a DateTime, and shifts it with DateAdd, backward for indexes 0 and 1 and forward for 2 and 3. The row fill writes the start and end strings the same way and adjusts them with AdjustForTimeZone. It also rebuilds the group list when _dayIdsSecondary differs from _sourceText, writes a history string made of the current time, user information and a counter, sets two owner/user columns, and stores a cleaned image path.

The build breaks in two ways. First, plain DateFormat probably now clashes with another type of the same name that is visible in this project. The member I mean is clearly Microsoft.VisualBasic.DateFormat, so I will write the full name at every FormatDateTime call. That is better than adding an import alias, because the other partial files are taking the same approach and the form should stay consistent. Second, AppSettings has renamed members. Label2 is now Comment. EncodeDate is now BuildGroupList. Tag is now Subject. CurrentUserId is now DisplayPage. ShortenText and ConvertImagePath both become CleanValue. The sibling partials already use Comment and are being moved to CleanValue, SettingValue and DisplayPage, so I am following their lead rather than adding compatibility shims back into AppSettings.

Swapping in the full DateFormat name does not change what the code does. The enum values are the same, so the text that Convert.ToDateTime parses is exactly what it was. The member renames are less certain. I need to confirm that DisplayPage really holds the value that CurrentUserId used to. It goes into the history string and into two columns of the row, and the settings-key lookup in another partial uses it in the same place. I also need to confirm that CleanValue returns the same result for the history text in NameLabel and for _imagePath that ShortenText and ConvertImagePath did. If CleanValue is looser or stricter, the label or the stored path could change quietly, so AppSettings needs a look before I rely on this.

Some edge cases are unchanged. The Substring(24, 1) check only runs when Len(AppSettings.Comment) is greater than 24, so a shorter value still falls through to DescriptionTextBox2.Text. The alarm Try/Catch still shows the same message box when the conversion fails. Which branch runs for each SelectedIndex, and the sign of intervalCount in each, stay the same.

All other references to the old names across the form's partial files and other callers have to change too. That includes Alpha, Setting and UserSetting, FilterText, HourText and dptDate, which are to appear as CleanValue, SettingValue, ExtraFilter, MinutesToTime and DatePicker. Otherwise the class still will not compile.

A test should fix the following behaviour. Each of the four alarm modes should give the expected offset from start or end. The start and end columns should round-trip through the time-zone adjustment unchanged. The user/owner columns and the history string should carry the same identifier as before. DescriptionTextBox2 should be honoured or skipped depending on the character at position 24 of the comment setting. The stored image path should match the previous cleaning.